The lock screen activity host is full of casts that add nothing: the view model is cast to its observable base just to hook `PropertyChanged`, and the pager adapter and content view pager are cast to types they already have. This makes simple code hard to read and review. The code should read plainly, with exactly the same behaviour: the same subscriptions and the same key forwarding to the PIN page.

`ActivityHost` subscribes `ThisOnPropertyChanged` in setup and unsubscribes it in `OnDestroy`. Both go through a fully qualified cast of `ViewModel` to CommunityToolkit's `ObservableObject`. `OnKeyDown` casts `_pagerAdapter` to `PagerAdapter` to read `Count` and call `InstantiateItem`, and casts `ContentViewPager` to `ViewGroup`. `LockScreenViewModel` probably derives from `ObservableObject`, and the adapter field probably already has a `PagerAdapter` subtype, so these are upcasts the compiler does implicitly. I'm dropping them, as in the neighbouring claims files, rather than adding local variables or helpers. That would only move the noise around.

The risk is member binding. If the view model type or the adapter subclass redeclares `PropertyChanged`, `Count` or `InstantiateItem` with `new`, the calls would bind to a different member, so I need to check those types. `PagerAdapter` also has an older `InstantiateItem` overload taking a `View`. As long as `ContentViewPager` is statically a `ViewGroup` subtype, overload resolution still picks the `ViewGroup` overload, which I should confirm. The forwarding condition stays as it is: one page, or two pages with index 1 current.

To verify, the build should give no new warnings. Key presses should still reach `PinEntryFragment` in both the one-page and two-page layouts. The handler should be detached after `OnDestroy`.